Undoing a duplicate, or deleting selected bodies, removes nodes by unlinking them straight from their parent. This skips the scene's own removal step, so the scene may not notice its contents changed and any bookkeeping it keeps can go stale. Every removal should go through the scene. The busy overlay call in duplicate also needs to match the renamed progress option.

Right now the duplicate undo does `_scene.Root.RemoveChild(c)` for each copy, while its redo already goes through `_scene.Add(c)`. The delete path's RemoveTakenSlots does `s.Parent.RemoveChild(s.Node)`. Neither goes through the scene, so whatever the scene does on removal is skipped there. That probably includes raising its change notification and updating whatever `_scene.Contains` checks. Undo/redo CanRedo checks elsewhere now depend on `_scene.Contains`, so they need the scene to stay accurate. The Root form also assumes copies sit directly under the root, which `_scene.Remove` avoids. I will route both paths through `_scene.Remove(node)`, in line with how the group and ungroup steps now use Remove and Insert. I will not patch the parent calls one by one.

ShowBusy's parameter is now called `showProgress` (paint uses it too), so the duplicate call has to pass `showProgress: false`. A test should duplicate a body, undo, and check the copies are gone from the scene and selection is empty. It should then redo, and delete a nested child, to confirm the scene reports the change and no longer contains the node.